At supersonic speed the choice of intake type should make a real difference to the engine, and today it does not. A pitot intake at Mach 1.8 should lose noticeably more thrust than an axial one, and a 2D ramp or cone intake should lose the least. The fixed/default intake type should be called "Axial". Players should also get a warning when the intake type doesn't suit the design Mach or when crossflow is too strong. Ramp and cone intakes should be able to carry optional variable-geometry hardware that narrows the throat at high Mach and has its own mass and cost. Saved intake settings must load back unchanged.

Right now the face‑Mach fallback in this file picks the kind's default with `IntakeKind.Fixed` whenever no spec is installed. The geometry builder also caps the lip radius on every kind except `Fixed`. I'm renaming that kind to `Axial`, and both spots have to follow. Any other reference to `Fixed` elsewhere in the project probably needs the same rename. I still need to check that the codec maps old saved names sensibly. The cap logic itself stays the same: non‑axial lips are limited to 1.5 % of the capture diameter, with a 2 mm floor.

What's missing is a real intake model that depends on the intake type, so I'm putting `IntakeSpec`, `IntakeState` and a static `Intake` class next to the solver in this namespace. Zero in any spec field means "auto". `Resolved()` works on a clone and fills capture diameter, throat ratio and bend from the `Shape` profile when one has at least two sections. If the throat ratio is still unset, it falls back to a per‑kind default. I could have folded recovery into `IntakeSolver`, but keeping it as small static helpers lets the UI, geometry and off‑design code share one definition. `Evaluate` just wraps `IntakeSolver.Solve`. Its flow factor stays 1 because the design‑point flow already has bleed taken out.

`Recovery` starts from the era curve `tech.IntakeTpr`, clamped to Mach 1, then multiplies by the supersonic losses, except for an axial intake in the empirical model. In the empirical model each kind is handled differently. Pitot takes a normal shock. Ramp takes two oblique compressions followed by a normal shock. Cone takes a conical shock followed by a normal shock at the post‑shock Mach, and falls back to a plain normal shock if the cone solution returns zero. Axial keeps the full tech curve at the actual Mach. The shock model uses the profile's compression angle and stage count. If the intake is unstarted it drops to a normal shock.

The compression angle comes from the profile when there is one. Otherwise it follows 8 + 5·(M−1) degrees, clamped to 6..20, using the design Mach if it is given, else the current Mach, and 0.9 when the design Mach is not positive. Pitot and axial intakes have no compression surface. `Started` is always true at or below Mach 1; above that, the intake counts as unstarted once the angle exceeds θmax. Detached oblique shocks also fall back to a normal shock, so recovery is always defined.

The warnings need careful wording and thresholds. `Mismatch` allows pitot up to Ma 1.5, axial up to 2.2 and the others up to 4.0. Incidence loss per degree is highest for ramp, then cone, then axial, then pitot, and the loss factor never goes below 0.7. The crossflow warning limit is 0.04 divided by that per‑degree rate, halved when supersonic. `ThroatFactor` only applies to ramp or cone intakes with `VariableGeometry` set. It narrows the throat linearly from Mach 1.2 down to 0.82 at Mach 2.6. The hardware mass and cost scale with capture area, with negative areas clamped to zero. A null spec anywhere is treated as a default axial intake.

The tests should pin three things. First, the ordering pitot < axial < ramp in net thrust at 11 km, Mach 1.8, on otherwise default designs. Second, the throat only narrows when variable geometry is enabled on a cone. Third, a full‑featured spec with a four‑section profile saves, loads and saves again to an identical node, keeping `Kind` and `ThroatRatio`.